The CSA connection design has no proper check for a fillet weld group carrying forces and moments together at its centroid, such as direct shear plus torsion. It should give the largest resultant force per unit length anywhere on the group, which is at the critical end or corner, and compare it with the fillet's factored resistance per unit length. That is what an engineer works out by hand with the elastic method. Without it, eccentrically loaded welds cannot be checked reliably against S16.

I am adding a design for a fillet weld group under combined loading by the elastic method. Each force is spread evenly over the weld length. The in-plane moment acts over the polar moment Iwp and the out-of-plane moments over Iwx and Iwy, all from the design code's weld group equations. The stress is linear in position, so over straight welds the peak sits at a corner of the rectangle that bounds them. For a circle I sample points around it. I use the elastic method, not the instantaneous centre approach used for bolt groups, because the code already provides the section properties and it is conservative. I take the resistance along the weld, which is the lowest value, so the directional increase is left out on purpose.

The edge cases are degenerate shapes. A single line has zero width, so two of its "corners" coincide. I also have to get the sign right so the chosen point is the one where torsion adds to the direct shear, not where it cancels. The new design still has to be wired into whichever builders use it, and that needs checking.

The test should pin down a case I can work by hand. A 200 mm line weld carries 100 kN along it, giving 500 N/mm. A 10 kN·m moment over Iwp = 200³/12 gives 1500 N/mm across the line at either end. The resultant is 1581.1 N/mm. An 8 mm E49XX fillet resists 0.67·0.67·(8·0.7071)·490 ≈ 1244.3 N/mm. I will assert both the solicitation and the capacity to one decimal.